The true-or-false word game runs seven rounds even though toAsk is 6, and the tests expect seven. It should play exactly six. Wrong answers are also logged badly: the value sent to RegisterAnswer is the statement's expected truth rather than the button the child pressed, so reports cannot show what was picked. They should record the actual choice, in line with the sibling true/false games.

At present asked starts at -1 and is raised at the top of every DoAsk, so the first round sets it to 0. The game ends once asked reaches 6, which happens only after the seventh round, one more than toAsk promises. Starting asked at 0 makes the first round 1 and the game ends after the sixth. That is simpler than changing the end comparison, because the doc comment and the other games (IsItTrueOrFalse, IsItTrueOrFalseAgain) use the same -1 convention and get the same 0 fix. The doc comment needs rewording to say 1 and six rounds. The test for this game and its siblings goes from 7 to 6 rounds.

In both bad-click branches, RegisterAnswer currently passes correctAnswers[currentQuestionIndex].trueOrFalse. I'll pass the literal for the button handled there, true in the first branch and false in the second, so the log records the actual pick. The second argument stays false. The good-click branches in this file still pass correctAnswers[currentQuestionIndex].trueOrFalse, which probably already equals the press on a correct answer; that needs a look. Tests should pin down the six-round count.